On iOS/macOS devices, the LoggerUI log lines go only to the process's standard error. That stream does not reliably reach the system device log, so the lines are hard to find or missing when debugging on hardware. Where Apple's Foundation framework is present, the lines should land in the system log. Other platforms should keep the current stderr output. A literal percent sign in a message must print as written.

Today LogOutput builds a "LoggerUI:" prefixed string from LogTextFormat, with the type, epoch time, source, message and stack trace. It then writes that string with Console.Error.WriteLine. The comment says the device log is the error output, and that holds off Apple platforms. On iOS/macOS, though, the unified log collects what NSLog emits, so stderr alone probably misses it. I'll P/Invoke NSLog from the Foundation framework binary by its full path. I'll call it only when that file exists, checked once in a static readonly field, and keep Console.Error as the fallback so other targets behave as before.

NSLog treats its first argument as a format string. Passing the message itself as the format would let any "%" in user text or a stack trace be read as a specifier and pull garbage varargs. So the format is a fixed "%@", with the text passed as the single argument, both made through NSString.CreateNative. A test should log a message containing "%d" and "%@" and check that it appears literally. Another should confirm the stderr path still runs when Foundation is absent.